Several lookup helpers in this data-access component open OleDbDataReader objects on the shared Cnn connection and never close them. When the next query runs on the same connection, it can fail because a reader is still open. One lookup also opens no connection and relies on Cnn already being open. The land-parcel number lookup reads a column name that does not match the query, so it returns nothing or throws. These helpers should work reliably when called one after another and should return the right parcel number.

The helpers all follow the same pattern. Each builds a SQL string, calls ExecuteReader on the shared Cnn, loops over the rows to keep the last value, and returns it. None of them closes the reader. With OleDb, an open reader ties up the connection, so the next command on Cnn can fail. The MSLoaiKetCau lookup also never checks Cnn.State, while its neighbours open the connection when it is closed. In the parcel-number helper, the loop reads rdr["thua"], but the column the query actually returns is probably Ma_Thua. That mismatch would throw or return the wrong value.

The smallest fix that fits the existing style is to close the reader after each read loop. In the MSLoaiKetCau lookup, I also add the same "open Cnn if closed" guard the other methods use. For the parcel lookup, I change the column read to Ma_Thua. I still need to check that name against the schema and the SELECT text. A using block or a finally would be more robust, but these methods deliberately share one long-lived connection, so I keep each edit local.

PaperPath is the awkward one, because it wraps everything in a try and swallows every error, including a missing SubFolder column. I hoist the rdr declaration out of the try so the catch can close it when it is non-null. I still need to confirm that the success path closes it as well. Tests should call these lookups one after another on a single connection, confirm none of them fails because a reader was left open, and check that the parcel lookup returns the expected Ma_Thua value.